The shared configuration object stores the camera converter and device finder window states, and device definitions store an entity type, as plain integers rather than enum types. These dialogs no longer build against that. They need to keep restoring and saving window state exactly as before.

The camera converter view model reads ConfigurationManager.Conf.CameraConverterWindowState in its constructor and assigns it straight to WindowState. StoreNewWindowState writes WindowState back to the same setting. Both rely on the config property being a WindowState. Now that the configuration type holds an int, probably so the config layer no longer depends on a UI enum, neither assignment compiles. The fix is an explicit cast at each boundary: cast to WindowState on load and to int on store. That keeps the conversion inside the UI code. Putting an enum-typed wrapper back on the config class would undo the point of the move.

The device finder needs the same two casts for DeviceFinderWindowState. Its IsEqualOrSubtypeOf filter now casts p.EntityType to EntityType. Other views that persist window state probably need a look too. An out-of-range integer in a stored config would cast silently to an undefined WindowState, and this change adds no guard for that. A test should check that each defined state written through StoreNewWindowState comes back unchanged when the dialog is constructed again.